Every flow page that talks to the BRCC handler registers and unregisters its RMC handler under a bare number for the second event id. Some pages write it as 22, some as (ushort)22, and one as 0x16 with (object) and (ushort) casts. Readers cannot tell that these are the same id or what it means. That makes it easy to mistype one register/unregister pair, and a mismatched pair leaves a stale handler receiving events. I want one named, shared value used everywhere this id appears, with the calls written consistently.

In this page the handler is registered under 0x16 and 0. It is unregistered in notifyBurnInitStartedFunc, NotifySplitFailed, ErrorDiskFullFunc and btnCancel_Click. Every call casts rmcH to object and the id to ushort. Other pages do the same pairing but write the id as 22 or (ushort)22. The values are identical, since 0x16 is 22. However, nothing in the source ties them together. A reader of the comments ("ids 22 and 0") has to convert hex to find that this page agrees with them. The pairing rule stated in several comments depends on the same literal being typed correctly at each site.

I'll give the id a name on the class that owns the event semantics, as RmcHandler2.HIGHID. Every call site then refers to it. A per-file constant would only move the duplication around. A wrapper such as RegisterBoth/UnregisterBoth would be a larger change to the flow. This file's NotifySplitFailed only unregisters the high id, so it doesn't fit a both-ids helper without altering what that path does. I'm keeping every call's behaviour as it is and only replacing the literal. While here I'm also dropping the redundant casts. rmcH converts to object implicitly. A constant 0 converts to ushort implicitly. HIGHID probably needs to be a ushort const, or at least a constant whose value fits, so that overload resolution and the implicit conversion still work without a cast. I need to check the Register/Unregister signatures to confirm no other overload gets picked once the casts are gone.

The same substitution has to happen in every flow page that uses 22, including the device-scan pages and the burn pages. The constant must be defined on RmcHandler2 with the value 22. Any remaining literal 22 or 0x16 passed to Register/Unregister elsewhere should be searched for so the naming is complete. The comments that mention "22" can stay accurate as long as the value is unchanged.

A test should pin down that HIGHID equals 22. It should also check that registering then unregistering under HIGHID and 0 leaves the BRCC handler with no subscription for rmcH on either id. That confirms the casts' removal didn't change which ids are used.